The menu tests check system messages and the co-op binding menu only by submitting a choice. Nothing checks that the Cancel input backs out of them. The quit confirmation and the binding menu should both be pinned to close on Cancel, because players expect Cancel to back out of a prompt.

Today, SystemMessagesTellAndAskWhileTheMenuBehindWaits reaches the cancel choice of the quit prompt by pressing UI_Submit on the selected button, which is labelled quitCancelButtonLabel. That shows the button works, but not that the Cancel input maps to the cancel choice. I will press Menu_Cancel instead and keep the same expectations: after the wait, selection is back on the pause menu's Quit button and the pause menu still exists. The doc comment changes to say that Cancel takes the cancel choice. I am swapping the press rather than adding a second one because the prompt closes after the first. The submit path for cancel is probably still covered by the button itself, though that needs a look.

In CoOpBindsASecondGamepadToTheCompanion, the test will open the binding menu, press UI_Cancel, and assert that the menu is no longer shown and that Player.Secondary is still null. Only then does it reopen the menu and go on with the binding. Both cancel paths are tested because the two menus use different actions: Menu_Cancel for the message and UI_Cancel for the binding menu.